A Six Sigma update should fill every parameter's statistics and its histogram and CDF chart. Today it does not, because a matrix's UBound read through COM under Mono comes back null. Reading UBound has to work for matrices created through MiniCom.

The matrix interface in this file declares UBound as DXIndexer<CIndex>, and the class implementing it declares it as DXIndexer<int>. Both are generic types. Mono's COM interop returns null for a generic type. A matrix made with new goes through MiniCom, so it is reached through COM, and any code that reads matrix.UBound[dim] on it gets nothing back. The statistics path runs into this when it reads the size of a matrix.

I am adding a non-generic sealed class, DXBoundIndexer, that derives from DXIndexer<int>. DXIndexer has to lose its sealed modifier for that. Its setter throws NotSupportedException, because UBound is read-only. Callers that index it still work the same way, and the interface and the class both switch to the new type.

I am not making DXIndexer itself non-generic, because the Value indexer and other uses probably still need it generic. Whatever builds UBound has to construct the new type and needs a look. The Float return type also has to map to Output.

The test should check every parameter's Mean, for example P2 ≈ 2 and P3 ≈ 20.